Bulk signing of several documents reports success even when it fails partway, for example when the card reader driver cannot be found. The user then sees the job as done when it is not. Success should be reported only when every document has actually been signed.

In Podpis, the finally block disposes certProvider, calls NotifyOnEndPodpis, sets SyncState.SUKCES and closes the session. Because SUKCES sits in finally, it runs even after an exception in the signing loop. So a card failure shows both the driver error and the success state, and the user probably also gets the "Zadanie wykonane pomyślnie" message. The doc comment even says SUKCES is set "even after an error", which is the fault.

I'll move SetSyncState(SyncState.SUKCES) into the try block, just after the loop over 0..ilosc-1 finishes. Cleanup stays in finally, so the provider is still disposed and the session still closed on failure. I'm not adding a failure state there, because what the catch blocks already report on error still needs a look. The doc comment needs updating to match. A test should start a bulk token that fails at the card. It should check that the driver error appears, that the session list empties, and that the success message never shows.